Two problems in RTF form fields. A field whose value is short or lacks the "MSWField:" prefix can crash or get a garbage name. A MACROBUTTON whose name is split across runs (say by \insrsid) is rewritten wrongly or throws. Both should parse cleanly so feeding data works.

The setter that takes the field value runs Substring("MSWField:".Length) before it checks the prefix at all. A value shorter than that prefix, such as "Jmeno", throws. A longer value without the prefix gets a name cut from arbitrary characters. The check that follows also tests only "MSWField" without the colon. I move the assignment to m_name inside the prefix check and make the check use "MSWField:" so the two agree. Values without the prefix then leave the name unset and the type alone. A test should show that "MSWField: Jmeno" gives a formfield named "Jmeno" and that "Jmeno" gives a null MSWName.

In the MACROBUTTON rewrite, `le` is an index of ')' found in InstanceType, but it is then used to cut `et`. That is the wrong string. When the instruction is split over several runs, `et` probably holds only part of it. The index then points past its end (an exception) or cuts in the wrong place. Cutting InstanceType itself writes the whole name, up to and including ')', into the first run before delmode takes over. A test should feed RTF with MSWField(Pod\insrsid3 pis) and expect "MSWField(Podpis)" in the output, followed by the fed value.